When a log file holds several blocks, the progress reported through the callback restarts at zero for each block. The total it is measured against is the shape count of all the file's blocks together, so progress jumps backwards at every block boundary and never gets near complete. Progress should count on across the file's blocks so it only rises. The same fix is needed in every RCD file reader that reports progress this way.

Today the read entry point sums ShapeCount over all the stream's log blocks into recordCount, which is the denominator for progress in every block. Each block is then read separately, and that per-block reader starts its running count at zero. In this grain reader that count is siteCount. The callback fires when siteCount modulo 100 is zero, and siteCount is incremented after the test. So every block reports from its own start, and each later block's progress falls back toward the first block's range. The cause is the mismatch between a file-wide denominator and a block-local numerator.

I want the count to carry over between blocks. I'll keep a per-file field, _shapesRead. It gets reset to zero just after recordCount is summed and before the block loop, so a second read of the same object starts clean. The per-block reader seeds siteCount from it and writes siteCount back after the shape loop. I could pass an offset into the reader and return the new count instead, but the field probably leaves those method signatures alone. The write-back sits after the loop inside the try, so it still runs when a false return from Progress stops the loop early. The exception path skips it, but that read fails anyway.

One side effect: the every-100th cadence is now counted over the whole file, so a later block no longer reports on its own first shape. The comment needs to say that. The cotton, forage, GS3 cotton and app readers get the same treatment. In the app reader the count only moves when a callback is supplied. A test should read a file with two or more blocks and check that the values reported through the callback never decrease. It should also check that the first report in the second block does not restart from zero.